The internal property-description wrappers for XML schema objects make callers build an explicit Attribute array, even when they have just one attribute or none. Creating these descriptors should be as easy as with other PropertyDescriptor-based wrappers, taking attributes inline.

Right now the constructors of XmlSchemaObjectPropertyDescription and XmlSchemaAttributeFixedOrDefaultPropertyDescription take a plain Attribute[] parameter. They pass it straight to the base PropertyDescriptor constructor along with the parent, and they store the parent. Any caller that wants to add one attribute has to wrap it in an array by hand, and callers with nothing to add have to pass an empty array or null. Marking the parameter with params fixes this in both places. Callers can then list attributes directly or leave them out, while code that already passes an array still compiles and behaves the same.

I am choosing params over extra overloads because it is one keyword per constructor and adds nothing new to maintain. One edge case matters: leaving the attributes out now sends an empty array to the base, not null. Passing null explicitly still sends null. The existing call sites probably need no changes, though I still want to check them. A test should show that a descriptor built with no attributes, and one built with a single attribute, both expose the expected attributes.